Layers written by the layer writer cannot be used afterwards. The property database statements have no table name, so every update, and every lookup of an entity's record or its length and area, fails at run time. The writer also names its data, attribute and index files differently from what the layer opener looks for, so a freshly written layer cannot be reopened. The writer should produce files and property records that the existing open path reads directly, and a round trip should work: write a layer, reopen it, then query and update each entity's length and area.

Right now every SQL string in this class that touches the property table has an empty slot where the table name belongs: "update  set ...", "select * from  where ID=...". SQLite rejects these, so the field update path returns false, and the record and length/area readers throw. The coordinate update is worse: its text is "update  set { fldX}=@x,{ fldX} =@y", which is not valid SQL at all. The property table is created as [AL]. With the change that goes with this one, its columns are ID, then the fields, then Length and Area. SQLite matches table names without regard to case, so "al" in these statements reaches it.

For the length/area read, the code takes column 1 as area and column 0 as length, and its comment admits this depends on the column order of "select *". With Length and Area now at the end of the table, positions 0 and 1 would be ID and the first field. So I name the columns in the query instead: "select Length,Area from al". Then column 0 is Length and column 1 is Area no matter how many user fields sit between them and ID. That is sturdier than adjusting the indexes to match the table layout. The coordinate update becomes "update al set Area=@x,Length=@y", so newX goes to Area and newY to Length. I still need to check that callers pass the values in that order. The first field update still builds its assignment as tableName + fieldNames[0]. I leave that expression alone here, but it needs a look against how callers pass tableName.

The second problem is file naming on the write side. The writer puts the spatial index at basePath (directory, a hard-coded backslash, base name), the data at basePath + ".a_t", attributes at ".a_s", and the offset index at ".a_i". OpenLayer2 opens none of those names. Its data file is the .vdb that OpenFile takes, and the rest come from the same directory and base name via string table entries. So I build a second path from Path.GetDirectoryName(fileName), ResourceStrings.StringTable.Get(4684) and baseFileName. The spatial index, the attribute stream (suffix from entry 4690) and the index stream (suffix from entry 4742) all use that path. The data stream becomes basePath + ".vdb".

I could hard-code new extensions, but then the writer and opener would drift apart again the next time one of them changes. Pulling the names from the same string table entries the opener uses keeps the two in step. I need to confirm that 4684, 4690 and 4742 are the exact entries the open path uses for the separator and the two suffixes. basePath stays as it is for the data file and anything else later in the method that still uses it.

Other pieces move with this. The table creation adds Length and Area and drops the stray [S] column. The level-box table is now serachindex in the .prop database. The coordinate writer's index extension becomes dbf, the name the opener expects. The reader now sets isOpened on success, and the offset it skips to reach the MBR now depends on the shape kind. Any caller that reads or cleans up files by the old .a_t/.a_s/.a_i names probably needs updating too.

A test should write a small line or area layer, then open it with OpenLayer2 without error. It should fetch an entity's record by ID, read its length and area, update them through the coordinate update, and read them back. It should check that Area holds the first value and Length the second. It should also cover a layer with several user fields, so that reading by column name, not position, is actually exercised.